Button key release requests to sys_key_req stop working when the screen has a horizontal or vertical draw offset, such as a wide display letterboxed at 88 pixels. The release values get shifted, so the registered button key is never cleared. A release should work the same at any offset.

Today sys_key_req, in its non-special branch, adds draw_ofx and draw_ofy to x and y up front. The comment there already admits the catch: only a request whose four values are still -1 at the later check counts as a release. With a nonzero offset, a release call of four -1 values reaches that check with x and y already moved away from -1. So it is treated as a real area and the button key stays set. It only works when the offset happens to be zero.

I'll skip the offset when x, y, szx and szy are all -1, and shift only real areas. Moving the offset after the release check would be the other choice, but that would reorder the x_work and y_work assignment and everything after it. A guard on the sentinel is the smaller change. The test sits in the 1137×640 case with draw_ofx at 88. It registers key 30 and checks that sys_button_key[30,0] is set. Then it sends the -2 mark and the -3 release, each with four -1 values, and checks that the slot is back to -1.